The main-menu tests trigger actions by calling private handlers on the MainMenu script directly, such as onPlayerIconClicked and onSoundClicked. That skips the real buttons and their wiring, so a broken or hidden button can still pass. Taps should go through the actual button objects, the way a player presses them.

Right now OpenPlayerHead calls game.Tap on the MainMenu component with "onPlayerIconClicked" and passes menu.gameObject. The sound test does the same with "onSoundClicked". Neither exercises the button the player actually presses. If the button's listener is unbound, or the button sits inside an inactive panel, these tests still pass. I'll tap the controls instead: menu.UI_PlayerBaseInfo.UI_PlayerIcon and menu.UI_SoundBtn, each with "OnClick". That routes the call through whatever handler the button has. I prefer this to keeping the handler-name calls and adding separate wiring checks, because one call covers both the handler and the binding.

The same conversion applies in the friends, shop and menu tests: the friend, charge, warehouse, activity, physics bar, request, novice award, mail and notice buttons. The mail and announcement buttons now sit inside the settings panel, so those tests have to open UI_SystemSetting before checking their badges. The sound test should keep pinning down both PlayerPrefs flags at 0, the Mainmenu_Button_13_2 sprite, zero volume and stopped background music.